Several private fields in the injector test grid have names that mislead anyone reading the test loop. The byte that drives the main test state machine is named as if it were UI state. The array holding the parsed IsaVoltage levels is named as if it held versions. The second pulse file, loaded from the coil‑2 pulse file name, is named as if it were a pump queue. The byte written on out‑of‑range and coding outcomes is named as a hold count, and one static counter is named vaguely. I want these fields named for what they actually hold, with no change in behaviour.

The main tick method switches on a private byte called UiState. Case 0 checks injector temperature, waits out PauseCounter and picks the next test. Other cases handle the pump speed change, the adjusting and test phases, the coding search, and the wait on RetryCount. Nothing in those branches touches the UI directly. The byte is the test sequencer's state. The comment on case 3 even says a message is queued "until UiState is changed elsewhere", which reads as if a view setting were involved. Renaming the field to TestState makes the switch read as what it is.

The other names have the same problem. IsaVersions is filled by splitting IsaVoltage on a separator, dropping one entry counted from the end, and copying in reverse order. Each entry then goes through Convert.ToByte and PulseController.ComputeRate as a piezo level. These are voltages, so the field becomes IsaVoltages. The doc comment on ApplyIsaVoltage, the trace log call in the coding case that fills the table, and the error log call in coding case 2 refer to it and need to follow. pumpQueue is a PayloadFile that loads Coil2_NewPulseFileName, gets WriteRanges with the coil‑2 pulse time and delay, and feeds SendSecondaryFrame. It is the second coil's pulse file, not a queue, so it becomes coil2Pulse. The comment in the loop setup that lists the objects created before the loop starts has to name it too.

HoldCount is the least clear of the set. It is set to different ResourceAccess values at step start, in the pump toggle path, at reset, and in the correction helper, with one value below lowerLimit and another above upperLimit. It behaves like a marker of which outcome the step reached, not a count of anything held. StepIndicator fits that better. The comment about the values differing by direction is updated to match. activeCount becomes stepLimit. I still need to look at where that static is read so I can confirm the new name fits its use before settling on it.

I considered leaving the names alone and adding comments, or turning TestState into an enum with named cases. Comments would sit next to names that still mislead at every use site. An enum would change the type and every cast from ResourceAccess.GetInt, which is more than a naming fix should risk. So I keep each field's type and access exactly as it is. TestState stays a byte, the arrays stay string arrays, and coil2Pulse stays a PayloadFile. Only the identifiers and the comments that mention them change. Every assignment keeps its ResourceAccess index, so the state transitions do not move.

Because CivDataGrid is a partial class, these fields are used across several files: the tick method, the receive loop that loads pulse files, ApplyIsaVoltage, and the correction and coding helpers. Every reference in every part has to change together or the build breaks. That is useful, because the compiler catches any I miss. The fields are private, but I should still check that nothing refers to them by string, such as reflection, bindings or serialization, since the compiler would not catch those. The log messages come from StringResources.LookupString, so their text does not depend on the field names.

No new behaviour needs a test here. What a test can pin down is that behaviour is unchanged. A run through the state machine should go through the same sequence of TestState values for a normal test, a cooling hold, an abort and a coding pass. StepIndicator should get the same value below lowerLimit and above upperLimit as HoldCount did. IsaVoltages should hold the same reversed entries for a given IsaVoltage string. Beyond that, a clean build across all the partial files is the main check.